The project model's connect and disconnect paths each capture the current state into a local variable that is never read. This produces compiler warnings and hints at logic that doesn't exist. The dead locals should go, and behaviour must stay exactly the same.

In both the Disconnect and Connect handlers, the project sets IsBusy to true and raises RaiseCanExecuteChanged on ProjectCommands. It then reads ActualState into a local named temp before calling _baseStateManagement.Disconnect(deep) or Connect(deep, active), and finally logs the new ActualState together with Name. Nothing ever uses temp. It was probably meant for a before-and-after log message that was never written. So it is noise that triggers unused-variable warnings. I'll delete it instead of wiring it into the log, because changing the log text goes beyond a cleanup.

The only open question is whether reading ActualState has a side effect that makes the getter call matter. If the getter just returns a field, removing the read changes nothing. I still need to check its implementation to confirm that. Existing tests for connect and disconnect state transitions and the busy flag should keep passing without any change. No new test is needed, because behaviour doesn't change.